Across the report-manipulation code, many methods store a result in a local variable only to return it on the very next line. In ContentModifiers this happens wherever a result is built with ResultHelper.createEmpty, and in getContentArray. The same habit appears in the content selection, row height, chart and insertion helpers. These temporaries add noise and make the methods longer than they need to be. Each one should return its value directly, with no change in behaviour.

In ContentModifiers, each modifier method ends the same way. It writes the updated content back with ReportManip.changeRSContent, then assigns ResultHelper.createEmpty(report) to a local NewManipResult named result, then returns it. The private getContentArray helper does the same with the RSContentStrArray it gets from ContentSel.getContentArray. None of these locals is read again, logged, or changed between the assignment and the return, so each pair of lines can become a single return of the expression. Inlining keeps evaluation order and side effects exactly as they are. The expression is still evaluated once, after all earlier reassignments of report. I am leaving the intermediate reassignments of content and report alone, because those carry real sequencing, as the comment about immutable levels elsewhere points out.

The same pattern turns up in ContentSel, the row-height and chart code, and the insertion helpers, and I am applying the same collapse there so the codebase stays consistent. That includes spots where the local is named ret, res, elem or celem, and where the type is fully qualified. Comments that sit next to these returns stay where they are. Nothing new is introduced. No test should need to change, and the existing manipulation tests should pass unchanged, because the returned values are the same expressions as before. A quick check that the project still compiles and that nothing else used the removed locals is enough.